BridaZa's DJ-7 card imports the disfluency counter's text report, but the report is written for reading, not for import. Birth date and examination date sit on separate lines. Values follow a colon inside free text, percentages are wrapped in parentheses, and blank lines split the sections. The import therefore cannot find each value at a fixed line or split it off cleanly. The report should open with three heading lines (title, both dates, age), then give one line per value in the card's order. Each value line should hold its label, the value and, where there is one, its percentage, separated by tabs.

GenerateTextReport currently builds a report meant for reading. It starts with the title, then a birth-date line, an examination-date line and the age, followed by a blank line. The main counts come next, each written as "label: value", with the percentage in parentheses for correct syllables, episodes, blocks, prolongations and repetitions. Another blank line separates these from the repetitions in multi-syllable words, the fillers and the corrections. A third blank line comes before the three episode-time lines (via AppendTime) and the average duration. AppendTime writes the time text and the threshold from GetThresholdForTime with only a space between them.

The DJ-7 card in BridaZa takes this text in, and the shape works against it. Every value is fused with its label, and the count and percentage share one field. The line positions also move with the blank lines and the split date lines. An import that reads line by line and splits fields needs each value at a known line and separated by a character that never appears in the values. A tab does that.

I could leave this method for on-screen use and add a second, import-only format. But the card is what consumes the report, and two formats would drift apart. So I reshape this one report. The dates merge into one line, "Data urodzenia: …, data badania: …", so the heading is exactly title, dates and age. The count lines follow directly, one per value: label, a tab, the count, and for the five shares another tab and the percentage formatted with "P". I keep a single blank line between the main counts and the multi-syllable repetitions, fillers and corrections, and drop the others. The time lines and the average follow the corrections directly. The average becomes label, tab, AvgDisfluencyDurationText.

The episode-time lines need care. The label carries the episode number and the time text still follows "[s]: " as now. Only the separator before the threshold becomes a tab, so the threshold is the line's last field. The values themselves do not change: the same analyzer properties, the same ToString("P"), the same threshold call. Only the separators and the line breaks around them change. Percentages come from the current culture's "P" format. If that format can ever contain a tab, the split would break, so that is worth checking. Labels contain no tabs.

Because AppendLine ends the last line too, the text ends in a newline. Split on line breaks, that gives a trailing empty entry, and the line count includes it. Carriage returns should be stripped before counting, since AppendLine uses the platform newline.

The existing test looks for substrings like "Wszystkich sylab: 10" and will fail. I will rewrite it to check positions: 18 entries with the last one empty. The total syllables line (index 3) ends in tab-10. The episodes line (index 5) ends in tab-2-tab-percentage, and the blocks line right after it in tab-1-tab-percentage. The corrections line (index 12) ends in tab-1, and the first episode time (index 13) ends in tab plus the threshold text. That fixes both the order and the separators the card relies on.